The piggy-bank investing steps and the grass-land gate drop position are written out separately in several test classes. The story tests keep a private helper, the save tests repeat it inline, and the news tests keep their own gate constant. Each test should share one definition, so a change to the UI flow or the gate position is made once.

Today StoryTests has a private Piggy property and a private InvestAll method. The method moves the mouse to the piggy bank, clicks it, clicks the slider just inside its right edge (xMax - 1, at the vertical centre) and presses "Invest!". SaveTests writes out the same sequence inline and also calls Find<piggyBank>("piggyBank") directly. NewsTests declares its own grassLandGate at (0, 1, 6.5f), and StoryTests hardcodes that same vector when it sets the TV's position. These copies can drift apart. I'll move Piggy, InvestAll and the gate position into the shared Play base class. The helpers take no per-test state, so inheritance fits better than a separate utility.

Piggy is a static property that does a fresh lookup each time it is read, so it stays valid after a save is loaded. Each call site then has to switch over: StoryTests drops its private copies, SaveTests calls InvestAll() and reads Piggy.housePrice, and NewsTests uses the shared constant. This is a refactor that should not change behaviour, so the existing tests are the check. They should still pass with the same money and house-level assertions.